Saved favourite servers do not reliably come back after the launcher restarts: the list can come back empty or wrong. Favourites, names and addresses, should be read back faithfully from the settings every time, so users keep their server list between sessions.

Today `LoadFavs` asks `Get<List<Fav>>` for "favs". `Get` falls back to `json.ConvertToType<T>` when the stored value is not already a `T`, and it swallows any failure by returning the default. A reloaded list of favourites depends on that opaque conversion into a class with public fields, and a failure quietly gives an empty list. I'd rather not depend on it. `Get` will return the value only when it is already a `T`, and the default otherwise. `LoadFavs` will read "favs" as an object array, keep only the dictionary entries, and build each `Fav` from its "Name" and "Addr" keys.

`Fav` also switches to properties so the settings JSON carries them. Any entry that is not a dictionary is skipped. Other callers of `Get` that relied on the conversion still need a look. A test should add a server, restart, and check that the name and address survive.